A few spots in the alarm-tracking code are harder to read than they should be. The local that holds the download alarm being opened or closed has a name that does not say what it is. The communication-lost insertion computes its starting index twice. The battery-low check casts both sides of an enum comparison to an integer for no visible reason. Similar clutter exists nearby: unused locals and inconsistently named invoke delegates. I want these tidied so the matching logic reads plainly, with no change in what gets recorded, matched or displayed.

In AddDownloadAlarm, one local holds the DownloadAlarm in every branch. When is_start is true, it is a freshly created alarm with a known start. When closing, it is the open alarm found in _download_alarm. If none is found, it is a new alarm with an unknown start. The final presumed-match step then reads its PossibleMatchingAlarms and LatestEnd. The local is called finish_nm, which fits none of these roles, even though it is the central object of the method. I rename it download_alarm everywhere it appears. The null test that decides whether an open start was found keeps the same meaning, because the variable still starts at null and is set only on a match.

AddCommunicationLost initialises insertion_index to _communication_lost.Count - 1 and then assigns the same value again before the backward scan. Nothing runs between the two statements, so the second one does nothing. I delete it and keep the declaration's initialiser. The while loop, which breaks on the first entry whose Start is at or before the new one, behaves exactly as before.

In the battery-low update, the code compares DeviceCurrent.BatteryState.LOW and current.Battery after casting both to uint. If current.Battery is declared as DeviceCurrent.BatteryState, which I expect, comparing the enums directly gives the same result and reads as the domain check it is. I need to confirm that type before dropping the casts. If Battery is some integer type instead, the direct comparison will not compile, and I would rather learn that than keep casts that hide it. The surrounding logic stays as it is: the last BatteryLow entry gets ended at _last_current_update once the battery is no longer LOW.

While I'm cleaning up, I take care of the same kind of noise in neighbouring files. One chart method keeps a bool success that it sets but never reads, so the local and its else branch go. In the status form, the invoke wrappers name their delegate ins in some places and dele in others. I standardise on d so the marshalling pattern looks the same in SetVisible, Close, SetFilter, AddEvent, RemoveEvent, UpdateEvent and ClearAll. The schedule setter clears schedule_list and then also assigns value to it before writing base["schedules"]. I remove that assignment, but first I need to check whether anything reads schedule_list directly and expects it to refer to the new list. If something does, the assignment is not redundant and has to stay.

I deliberately do not restructure the matching code, for example by splitting the start and end paths into separate methods, even though their shared tail suggests it. The aim is a change that can be reviewed as purely behaviour-neutral. Mixing renames with control-flow changes would make that hard to verify, especially the j-- after RemovePossibleMatch, which depends on the list shifting left.

Tests should confirm that results do not change. A start followed by an end on the same port and channel should produce one DownloadAlarm whose possible matches are pruned once its window narrows. An end with no open start should produce an ended alarm with an unknown start. The presumed match should fire only when _last_current_update is at or after LatestEnd. Communication-lost entries inserted out of order should come out sorted by Start. A battery reading other than LOW should end an open battery-low entry, and a LOW reading should leave it open.